Test fixture setup is duplicated across the portal test classes. Each class builds its own role, role functions, employee, user and user-role link in slightly different ways, with different password handling and flags. The same test user should be made one way in every class, so that the setup stays consistent and is easy to change in one place.

In this test the chat user is built inline. It makes a random "chat" login, a RoleDto with OnlyIsData = 1, a single FunctionRoleDto for the chat function, an employee from MovementPanelsTests.NewEmployee, and a UserDto with an MD5 of "Secret-1", and it links user to role. The other test classes repeat the same steps with small differences. One passes a password hash literal. One sets OnlyIsDataBool and AllReasonsAvailable. One names the role after the employee.

I am moving all of this into a single MovementPanelsTests.NewUser that takes the employee, the plain password, an optional login, onlyIsData and the functions, and returns the user. Here the call collapses to one line that reads .Username, which keeps the login string the sign-in already uses. NewEmployee gets an optional name prefix so that "limited" can be kept. The copies in the other classes go away, and they delegate instead. I need to check that the shared helper sets OnlyIsData the way this profile expects, since "See your data only" is what the test relies on, and that the password is still hashed from "Secret-1". After that the test should go on opening every menu item for a chat-only, own-data user, exactly as it does now.